On the new purchase form, the discount is calculated and shown but never applied. The taxable amount, the tax and the total all come out as if no discount existed. Discounted lines should lower the taxable amount, and the tax and total should follow from it, so purchase figures are correct.

Right now the recalculation sets TaxableAmount straight from SupplyAmount and sets TotalAmount from SupplyAmount too. DiscountAmount is computed as SupplyAmount × DiscountRate / 100, but the recalculation never reads it, and the doc comment says so outright. The discount is therefore only cosmetic. The fix is to subtract DiscountAmount from SupplyAmount for TaxableAmount, treating a null discount as zero so that a missing rate does not null out the whole chain. If SupplyAmount itself is null, TaxableAmount stays null and TaxAmount follows, as before. TotalAmount should then take TaxableAmount, not SupplyAmount, so the total reflects the discount. I also need to drop the "Recalc does not read this value" sentence, because it stops being true.

The existing ordering comment still holds. TaxableAmount must be set before TaxAmount reads it, and TotalAmount has to be assigned after TaxableAmount. Tests should cover these cases:
- 4500 with a 10% discount gives a taxable amount of 4050, with tax computed from 4050.
- A null rate leaves the taxable amount equal to supply.
- A null supply yields nulls.
- The total equals the taxable amount.